The self-service page works out a group's type and scope with its own copy of the groupType logic. The new manager groups API does the same work. The two can drift, and then one group shows differently across pages. Both places should describe a group in the same way.

The self-service controller reads the groupType attribute as an int. It labels the group "Security" when the top bit (0x80000000) is set and "Distribution" otherwise. The scope comes from a local GetGroupScope helper. The new ManagerController in Controllers.Api holds public static GetGroupType and GetGroupScope and applies them to the groups it lists. A second API controller now also fills ManagedGroupsList through ManagerController.GetManagedGroups. Keeping the inline check here would leave two rules for the same attribute, and they could disagree.

So I call ManagerController.GetGroupType and GetGroupScope here and add a using for ADGroupManagerWeb.Controllers.Api. I would rather not reach into one controller from another, but moving the helpers into Helpers means touching more files than this task needs. Once nothing uses the local GetGroupScope, it probably can go, though I should check for other callers first. A test should pin down that a security group and a distribution group get the same labels on the self-service page and from /api/Manager.